Several service features of the bot do nothing today: the handlers behind /removekeyboard, /refreshcommands, /cancel, /recalculaterating, /status and /importrating throw instead of answering. The message announcing the bot's own arrival in a group also stays in the chat. Admins need to rebuild ratings from game history and import ratings from elsewhere. Members and admins should each get a command list that fits their role, and members should be able to leave an open dialog. All of this should work end to end, be limited to admins where needed, and be covered by tests.

The game tests already drive the bot through posted updates and watch outgoing API calls with `WaitForAsync`. The `CardAsync` helper posts a result and takes the first `sendMessage` to the chat as the match card. Until now that was safe, because nothing else spoke in the chat at that moment. Once the service commands answer with their own messages, such as a refresh acknowledgement or a status report, that guess gets fragile. I'm narrowing the predicate to messages whose `replyMarkup` contains "Match", so the helper always returns the card and its `messageId` lines up with the game rows it then waits for.

The batch-confirmation test has a similar race. It sees the `sendMessage` with "MatchConfirmedAll" and at once reads the games. The message can go out before the rows carry its id. I'll first wait, with `BotApp.UntilAsync`, until two games hold that `TelegramMessageId`, and only then run the existing assertions.

Admin rights are the hard part for the new tests. The refresh code decides admin status through `chatService.IsChatAdminAsync`, and the recalculation is meant to be admin-only too. The chat service probably caches membership, so setting the status through the test members endpoint may not be enough on its own. I'll add a `PromoteAsync` helper. It records the user as "administrator" and then posts a `chat_member` update for unrelated fresh users, which should nudge the service to drop what it holds. A short delay follows. I'd rather go through a real update than poke the cache directly, because this is the path production takes. Whether the update really invalidates the cache still needs checking in the chat service.

For recalculation, the test plays three confirmed games with mixed scores and records both players' ratings. It checks that a non-admin gets a "not allowed" reply. It then promotes ann, runs the command, waits for "recalculated", and asserts that the ratings come out identical and bob's hand shows 3 games. That pins down the real promise: replaying history gives what the live updates gave.

The service-commands test checks the following:
- Each user's `setMyCommands` call is scoped by `user_id`. The admin list includes recalculaterating and the member list does not, though it still has faq.
- /removekeyboard sends a `remove_keyboard` markup.
- /status reports a non-zero "Players:" count.
- /cancel deletes the bot's open question, which I get by posting a result with no score and waiting for the "/cancel" prompt. Before cancelling, I wait until the dialog row exists and is not completed, so the cancel can't race its creation.

Private chats use a chat scope rather than a member scope, but the group case is the one the test exercises.

For import, the argument parsing requires an @username, an integer rating, an integer game count, and optionally a hand type that must parse. With no hand type, it falls back to the configured default. The test uses the super admin with "1350 40 weak" and waits for a weak hand with exactly those numbers. The join test posts a `new_chat_members` message containing the bot's id and expects that very message id to be deleted. This matches the check `CommandBuilder` makes before any command parsing. Alongside the tests, `UnclassifiedAction` needs its new dependencies, including a `Func<TTRatingDB>` registered in `Program` for the bulk work.